The app-setting declarations no longer compile against the updated DBAppSetting API: group sets are now passed as a dedicated group collection type rather than a plain generic list. The SendSecureDisabled setting needs updating so the server builds again, with its groups, privileges and behaviour unchanged.

The SendSecureDisabled setting currently passes its groups as a new List<DBAppSettingGroupEnum> holding General, TaskManagement and SendSecure. The DBAppSetting constructor has been reworked: group collections now take a GroupList, parameter names such as appSettingKey and description replace older ones, and in some places a single group enum can be passed directly. A plain List no longer matches the groups parameter, so this declaration probably stops compiling. The fix is to build a GroupList with the same three members, using collection-initializer syntax. That keeps the call site as close as possible to what is there now, and it mirrors how the dispatch settings are being updated.

The name, default false, PrivaViaInstaller privileges, EnvironmentSetting flag and description all stay as they are. I should still check whether GroupList needs an extra using. A test should confirm that the setting still reports all three groups and the installer privilege, so the SendSecure and TaskManagement screens keep listing it.